Stopping a supervision participant (the "Release Supervision Participant" command) takes a tool slot from the VJC tool connector and never gives it back. After a stop, the slot stays occupied, and later sessions or commands can fail to get one. Stopping a participant should always leave its tool slot free again, including when the stop itself fails.

Right now the command calls VjcToolConnector.TryGetNewSlot(true, false, true) inside the try block. It marks the slot as stopped by the user before sending the stop, then does the work. A comment even says that, unlike the query command, this slot is never released. So every stop leaks a slot. A ResourceExecuteException is caught and rethrown with a friendlier message, and nothing frees the slot on that path either.

I'll declare the slot as null before the try, assign it inside, and release it in a finally block when it is not null. That covers the normal path and the rethrown ResourceExecuteException path. It also covers the case where TryGetNewSlot throws before assigning anything. Releasing inside the try, like the query command probably does, would miss the exception path. I'll replace the misleading comment, and the ToolSlotManager namespace needs importing for ToolSlot. Releasing after SetStoppedByUser(true) should be fine, but it's worth checking that Release doesn't conflict with the stopped flag. A test should run StopParticipant against a supervision project and assert that it succeeds and that the machine's slot state is Free afterwards. It should run in-process, since the release waits on the connector.